When the reference data editing dialog is closed with unsaved changes and the user chooses Yes to save, the window closes even when the save fails. The user sees the save-failed error message, but the dialog is already gone, and their edits go with it. When the save fails, the dialog should stay open so the user can retry, fix the data, or discard deliberately. If the save succeeds, the dialog should close as it does today. Closing with No and cancelling with Cancel should behave as before.

Right now Window_Closing prompts when there are unsaved changes. On Yes it calls SaveReferenceData and then sets shouldClose to true without checking anything. SaveReferenceData catches any exception, shows MsgSaveReferenceDataFailed and logs the trace, but it has no return value and sets no flag. So the closing handler has no way to know the save failed, and the window closes anyway, dropping the user's pending edits after they have just read an error.

The smallest fix is a private saveFailed field. SaveReferenceData resets it to false before its try block and sets it to true in the catch. The Yes branch then sets shouldClose to !saveFailed. I considered making SaveReferenceData return a bool instead, but other callers, probably the save button handler, may call it as a void method and ignore the result. A field leaves those call sites alone, and any of them could read the flag later if needed. The reset has to come before the try on every call, or a failure from an earlier click would stick and block a later close after a save that worked. I also want the documentation comment on Window_Closing to say that a failed save keeps the window open.

The dialogResult logic should stay as it is, so DialogResult is still true only after a successful save. A test should check three cases. First, an exception while saving on Yes cancels the close. Second, a successful retry after that failure lets the window close. Third, the No and Cancel paths behave exactly as before.